When a fortune card carries both an item and an action, applying it gives the player the item twice. This happens because the card's own action already hands the item over. A card with both should give the item only once. Cards with only an item, or only an action, should behave as they do now.

When postframes reaches zero, the fortune step gets the control entity. It adds GottenCard.item to control.GetItems() whenever the item is non-null, and then invokes GottenCard.act if there is one. The comment says each part is applied independently. For cards that carry both, the action probably already places the card's item into the inventory, so the item ends up duplicated. I should confirm this against the card definitions. I am choosing to guard the direct add instead of rewriting every action. Actions may do other things besides granting the item, and the card can't tell which parts they cover.

The new rule is simple: add the item directly only when act is null, then invoke act as before. An item-only card still gets its item. An action-only card is unaffected. A card with both relies entirely on its action to deliver the item. I'll update the comment to match. A test should use a card with an item and an action that adds that item, and check the inventory gains exactly one copy. It should also check that an item-only card still grants its item.